Three pause-menu round trips misbehave. Opening the language picker and tapping Done without choosing anything overwrites the saved language with whatever the panel last had selected, when the saved one should stay. Leaving a map for the main menu can leave the logo stuck where its bob tween stopped, instead of back at its resting spot. Each trip through the main menu adds another listener for the rate icon, so one rate event fires several times. All three should hold across repeated visits.

In PanelLanguage, Done saves from languageIndex. That index probably still holds an earlier selection rather than the mark that is actually active. So I recompute it from whichever mark is active before the change-language callback runs. I don't add a separate "nothing chosen" flag, because the marks already are the source of truth. UI_MainSceneAni.OnEnable kills the logo's tweens and replays Ani. DOKill freezes the transform wherever the endless bob left it, so the drop-in starts from a shifted point. I'll capture the logo's localPosition in Awake, which runs before any tween, and restore it on OnEnable. GoodIcon adds ShowIcon to PanelRate.OnRate and never removes it. Each time it is enabled after a main-menu trip, another copy stacks up. Unsubscribing in OnDisable is the symmetric fix and is cheaper than guarding with a flag.

The tests should pin each case down. For language, set the saved language to Spanish, open the picker, tap Done and assert Spanish is kept. For the logo, wait until the bob is low, that is, localPosition.y at or below -10 within a bounded loop. Then go to MainMenu, let the drop-in finish and assert y is within ±1. For rating, go to the main menu and back, then assert OnRate's invocation list has exactly one entry, before the existing rate-message checks.